In the links control, asking it to show a particular link does nothing useful: it keeps showing whatever link it already held, not the one passed in. Also, the grid shows positions only to whole seconds, so a link at 10.6 s is silently rounded down to 10 s and may lose its tuned state when its attributes are written back, even though the user changed nothing. Fix both, and add a test.

`SetProperties(COCXmlLink)` calls `SetLink(m_xmlLink)`, which passes the field rather than the argument, so the requested link is never selected. The second problem is in the two places that turn the grid's HH, MM and SS cells back into a `VideoPos`. One is the row-change path, which compares the result with `m_xmlLink.VideoPos` to decide whether to re-initialise. The other is the path that fills `xmlValues.VideoPos` with whole-second `iSS` values. Both rebuild seconds from the displayed digits, so any fractional stored position looks like an edit. That probably explains why `IsModified` reports a change and the tuned flag is dropped.

Rather than widening the grid to show fractions, I'll add a small helper. It takes the displayed total and the row's link. If the link's stored `VideoPos`, cut down to hours, minutes and whole seconds, equals the displayed value, the helper returns the stored value. Otherwise it returns the displayed value. A null link or a non-positive `VideoPos` (the -1 sentinel) just passes through. `TimeSpan.FromSeconds` can throw on odd values, so I'll catch that and fall back to the displayed value. The test should select a second link, then select the first one at 10.6 s, and assert three things: `XmlLink` is the link passed in, `IsModified` is false, and after `SetAttributes` the position is still 10.6 s and the link is still tuned.